The day/night clock control repaints wastefully. Every paint of the day/night disc and bar creates a new solid brush for each day or night segment, three for day and three for night. That is six short-lived GDI objects per repaint on a control that can repaint often. I want the day colour and the night colour each painted with a single brush per paint, released together with the other drawing resources at the end. The look must not change: same colours, same shapes, same draw order, and night still gray when the control is disabled.

Right now the paint routine draws four quarter-pies, two at the left and two at the right of the clock face, and two rectangles for the central band. For each fill it opens a `using` block that builds a `SolidBrush`, either from `m_DayCellColor` or from `m_NightCellColor`. When `Enabled` is false the night brush uses `Color.Gray` instead. So one paint builds three identical day brushes and three identical night brushes and throws each one away right after a single fill. The output is correct. The cost is the repeated GDI allocation, plus a lot of duplicated construction logic, including the `Enabled ? ... : Color.Gray` choice copied three times.

My plan is to create `dayBrush` and `nightBrush` once, before the first half-disc fill, and reuse them for all six fills. They get disposed at the end alongside `hourBrush`, `font`, `pen` and `chkBrush`, which this method already cleans up by hand that way. I could wrap the two new brushes in one outer `using` that spans the section instead. But the rest of the method manages its resources with explicit `Dispose` calls at the bottom, so I'll follow that convention rather than mix the two styles. Caching the brushes in fields across paints is another option. I'm passing on it, because then I'd have to rebuild them whenever the colours or `Enabled` change.

Order matters here. The comment above the block says the half-discs have to be painted after the hour pies, because they cover the centre of those pies. Creating the brushes earlier doesn't change that, since the fill and `DrawPie` calls keep their sequence. Each brush's colour is still read at the start of the section, and I don't expect anything between those fills to change `Enabled` or the colour fields. One point worth noting: with explicit disposal, an exception thrown mid-paint would leak the brushes. The method's other resources already behave the same way, so this doesn't make things worse.

For verification, I'll render the control enabled and disabled, before and after. The bitmaps should match pixel for pixel: day segments in `m_DayCellColor`, night segments in `m_NightCellColor` or gray when disabled, and the divider line still drawn over the band. If the test harness can count GDI handles, the count should stay flat across repeated repaints.